The weibo publish test currently also fetches the live posts page for the voiceuser account over the network and checks that the new content appears there. That makes the test depend on an external service and its availability. The test should only exercise the controller and view, with no network access.

The test sets weiBoView.Returns["GetPublishData"] to some content and calls weiBoController.PublishWeiBo(). It then asserts that the last ShowPublishResult reported success. After that it opens a WebClient with UTF-8 encoding and downloads Const.WeiBoUrl + "posts?account=voiceuser" to confirm the content was really posted. That download ties the test to a live server, network access and remote state, so it can fail for reasons that have nothing to do with the controller. It may also leave posts behind on the real service.

I am dropping the remote check and keeping the result assertion, since ShowPublishResult already tells us whether publishing succeeded. The blank-input case (" ") still expects a failed result, and that needs no network either. With WebClient gone, the System.Net using is no longer needed in this file, so it goes too. Other tests may still use Const.WeiBoUrl or depend on the network, and those probably need a look as well.